When this code writes out a storage file, two counts come out wrong. The pending-sector count starts at -1. The rounded-up count stored in MaximumLength.Battery can differ from the matching count used right after it. Both counts should be correct, including at the zero edge, so the written file stays consistent.

The sector-chain writer seeds PendingSectors with -1 and hands it to both ToBsonDocument and GetLines3. It is probably a running count of sectors still to be placed, and starting it at -1 would throw the result off by one. Starting at 0 is the natural value for a count. I still need to read both callees to confirm they treat it as a plain count and not as a "not yet set" sentinel. Nothing else in this method needs to change for that.

In the second spot, MaximumLength.Battery is computed as 1u plus (uint)(ApplyCompression - 1) divided by Signed. The cast applies before the division. When ApplyCompression is 0, -1 wraps to a huge unsigned value and Battery becomes enormous. Meanwhile Phase2Dnis, the same rounding done in signed arithmetic, gives 1. I will do the whole expression in signed arithmetic and cast only the result, so Battery always equals Phase2Dnis. A test should cover ApplyCompression values of 0, 1, and exact multiples of Signed plus one, and check that Battery equals Phase2Dnis for each.